The integration tests drive many of the game's windows against a scripted server, but nothing covers the arena's challenge flow. Today a regression anywhere on that path would go unnoticed. The path runs from the event hall's peak arena card through the arena rank screen and the lineup to the match window, and ends with the opponent the server picks. The suite should prove four things: the arena asks for and shows the day's ranked heroes, the challenge asks the server for an opponent, the window names the opponent it receives, and it then asks to fight it.

The test class already has a pattern for this kind of check. It opens all systems with AllSystemsOpen, pushes server messages through server.Send, waits with RpgStart.RunUntil, presses buttons by name with Press, and grabs windows with Window<T>. The arena is a multi-window flow with several server round trips, and nothing exercises it end to end. I want one test that walks the whole chain and checks each request and each drawn result.

The arena probably needs a hero in the first team before the lineup can challenge. So I first send the actor list (46/0) with one ActorCardProto in team 1. Then I send the arena data, ArenaCMD.S2C_ARENA_GET_OK, with a score of 1200. I wait until ArenaData.Ins.Score is 1200 and ActorData.Ins.GetActorsByTeam(0)[0] is set. Team 1 on the proto should land in index 0, but that mapping is an assumption and the wait will show it. Waiting on both keeps the later presses from racing the data.

Next I press "活动大厅" to open EventHallWindow, then press "ArenaItem3" under the ArenaMainWindow view's transform to get ArenaRankWindow. I record server.Received.Count beforehand and only search the messages after that point. That way I can assert RankCMD.C2S_RANK was sent because of this open, not earlier. I answer with a RankCMD.S2C_RANK_OK for RankingType.ArenaDay carrying two profiles, 5001 at 1500 and 5002 at 1300. The field order of that message needs checking against the rank reader. I wait on TopGroup/No2/Name reading "hero5002", since the second slot fills last, and then assert No1 shows "hero5001".

PrepareBtn opens ArenaSelectPopWindow. I reset the marker before pressing ChallengeBtn, which should open ArenaMatchWindow and send C2S_ARENA_MATCH_REFRESH. I then send S2C_ARENA_MATCH_REFRESH_SUC with an ArenaProto that has profile 5001 and score 1500. Its FightActors carries an empty BigIntProto power, because the window probably formats the power and a null could throw. The window should then send C2S_ARENA_DUNGEON_ENTER. Once that is seen, the name has surely been drawn, so I assert enemy_name_txt reads "hero5001". The doc comment calls the opponent message and the fight request both 28/3. I should confirm the id constants rather than trust the numbers in the comment.

The main edge case is that the match window might fire the enter request on a timer or after an animation. Waiting on the request, rather than on a text, covers that. Another is leaving windows open, which would leak into later tests. I close the four windows in stack order with UIController.CloseWindow(true), waiting for each to reach Hidden or Desotryed. That spelling matches the enum as it stands.

No production code should need to change. If anything in the chain breaks, the test is meant to expose it, not work around it. The test pins down the order of the requests, the rank entries reaching the top slots, and the opponent's name reaching the match window.